In the SUPPORT catalogue, rows are coloured by StatusID: gray for 2, green for 0, black otherwise. When a row has no status yet, such as a row just started with New in the grid, formatting fails instead of showing the row. Such rows should simply show in black, like any other status, so that adding support entries works.

DataGridView1_CellFormatting compares Cells("StatusID").Value directly with 2 and then with 0. That only works while the cell holds a number. A row just started in the grid has no StatusID yet, so the value is probably DBNull or Nothing. VB's late-bound "=" between DBNull and an Integer then throws inside the formatting event. The SUPPORT catalogue has no card, so New starts the row right in the grid, and this case comes up in normal use.

Rather than guarding each comparison with IsDBNull checks, I'll pass the value through galdelix.Core.INIT.nz with -1 as the fallback. I expect nz to return that fallback for a missing value. Since -1 matches neither 2 nor 0, such a row drops through to the existing reset to Color.Black. That reset also stops a reused row from keeping an earlier colour. I'll update the comment to mention started rows. A test should check that the seeded SUPPORT rows come out Green, Black and Gray in order. It should also check that New in the SUPPORT grid starts a row without an error.